In the board list, the special promotional "upsell" entry is recognised by comparing against a hardcoded "upsell" string in two places. That literal should come from one shared definition, so that if the marker ever changes the highlight and the upgrade redirect cannot drift apart.

BoardList checks current.BoardFile == "upsell" when it styles an item, giving it the ITEM_PROMO background color and making the background visible. It checks boardData.BoardFile == "upsell" again when an entry is selected, where it calls SceneMain.Instance.TheGameMenuBehaviour.ButtonUpgrade() and returns instead of opening a board. Each check repeats a magic string. The code that creates the upsell entry probably lives in BoardGroupList, so the marker should be defined there once. Both checks should then reference BoardGroupList.BOARD_UPSELL. I'd rather reuse that owner's constant than add a local constant in BoardList, which would still duplicate the value.

I need to confirm that BoardGroupList exposes BOARD_UPSELL with the value "upsell", because behaviour must stay the same. I should also check that the code that builds the entry uses the same constant. A test should pin down two things: an entry whose BoardFile equals the constant gets the promo styling, and selecting it triggers the upgrade screen rather than loading a board.